After a round finishes, if the storage menu is opened from the finished screen and then closed back to the main menu, the next round is missing its lights. The test scenes need to keep the lights across level loads so that this flow can be exercised and checked.

Today "_Lights" is created in the menu world setup of another part of these scene definitions, next to the background and the trunk. That makes it an ordinary scene object. A round parents the lights to its camera, and each load first detaches them. If the lights belong to the menu world's scene, the lights a round hung on the camera do not survive the way the game expects, and a later round has none. The fix moves "_Lights" into level 0, beside the "UI Root" managers, and marks it DontDestroyOnLoad, just as GUI_Control keeps the UI Root. I take it out of the world setup so it is not created twice. That way GameObject.Find("_Lights") returns the single persistent object. I also update the header comment to say level 0 holds the kept lights.

I considered re-creating the lights in every world setup. But that would hide exactly the load-time detach-and-reparent path that the game relies on. A test should finish a round, open Storage from the Finished buttons, and escape back to the main menu with no errors. It should then start another round and assert that "_Lights" is parented to Camera.main's transform.